In the Survey_Level1 error handlers, the FileHelper instance used to log exceptions is named `db`. That wrongly suggests a database connection. It should carry a name that says what it is, so readers aren't misled. Logging behaviour must stay exactly as it is.

In GetMultiListData and ListviewFor_MultiSelect_ItemSelected, the catch block opens a FileHelper in a using statement and calls WriteText with the exception message and a tag like "Survey_Level1/GetMultiListData". The local is called `db`, probably copied from code that uses the local database helper. Anyone skimming the handler could think errors go to the database, while the comment says they only go to a file. I'll rename it to `fileHelper` in both handlers. This is part of a wider naming cleanup that also replaces names like `SelectedObj`, `loc12` and `Sitem005` with descriptive ones.

This is a pure rename of a block-scoped local. The using disposal, the tag strings and the exception flow stay the same. The list view still keeps what it showed before. I need to confirm the new name doesn't clash with a field or another local in those methods. There is no behaviour to test beyond the build passing. A logging test, if there is one, should still find the same tag text in the file.